The UI test classes each repeat the same small helpers. They script dialog answers inline with `ExerciseEditorHost.Answer = f => { f.DialogResult = …; return true; }`. They create new projects by clicking the ribbon and accepting exercise titles by hand. Some also read private toolbar fields through reflection. Because every copy is slightly different, the tests are harder to read, and any change to how dialogs are answered or fields are reached has to be made in several places. The tests should use one shared way to do each of these steps, and the behaviour under test should not change.

In the exercise-context tests, `click` gets a private `BaseItem` by reflection. It calls `typeof(ExerciseContextControl).GetField(name, NonPublic | Instance)` and then `RaiseClick`. The file also has its own `answer(DialogResult)`, which sets `ExerciseEditorHost.Answer` to a lambda that assigns the result and returns true. Other test files do the same things inline. `MainHandlerTests` already holds a private `newProject(main, params titles)`, and another file repeats its click-plus-`Accept` sequence for "Radtour" and "Zugfahrt". The only trouble is duplication: the same three idioms are spread across the test classes.

I'm turning these into shared helpers that live where they already mostly exist. `MainHandlerTests.newProject` becomes `internal` so the worksheet test can call it. `MainHandlerTests.answer` becomes the one way to script a dialog. Its first argument is `null` in every call here, which I read as "match any form", and it takes a result that probably defaults to Cancel, since the bare `answer(null)` calls replace explicit Cancel answers. Field access goes through `RibbonInsertTests.Field<T>(ecc, name)`. With that, this file no longer needs `System.Reflection`, and its local `answer` goes away. I'm keeping `click` as a thin wrapper so the call sites still read `click(ecc, "btnOptimzeEquationSelected")`. I'm not moving the helpers into a new utility class; the existing classes already hold them, and other tests call them from there.

Edge cases: the shared `answer` has to keep the old contract, meaning it sets `DialogResult` and returns true. Otherwise the Yes/No branches around element deletion and equation optimisation would behave differently. The worksheet helper still clears `ExerciseEditorHost.Answer = null` after export. The tests themselves pin down the result: deleting an element used in an equation still gives the "wird noch in einer Gleichung verwendet" message, and optimising keeps the value and a maximum of 1000 on No, then gives 2 and 20 on Yes.